The slider controls take their range as a "min-max" string such as "0-100". A negative bound like "-10-10" breaks the parsing, so the minimum and maximum come out wrong. Sliders should accept negative bounds, and every slider variant should behave the same way.

The SliderValues setter splits the string on every '-', then reads range[0] as Minimum and range[1] as Maximum. For "-10-10" the first element is empty and the parts shift, so the bounds are wrong. The comment even says that a negative bound breaks the split. The real separator is the dash that comes right after a digit of the first number. A leading minus never follows a digit, and the minus of a negative maximum follows the separator dash, not a digit. So I'll split with Regex.Split on a dash that has a digit lookbehind, (?<=\d)-. That keeps the signs attached to their numbers. A hand-written search for the first dash after position 0 would also work, but the regex is one line and I can use it unchanged in each slider.

The horizontal and vertical slider files have the same setter, so they get the same fix and updated comments. A missing '-' still leaves only one element, so that case still breaks. Tests should check that "0-100", "-10-10", "-20--5" and "5-50" give the expected Minimum and Maximum.